The portrait tooltip code holds the attack hotkey letter in a single-letter local named `k`. When someone reads the tooltip strings lower down, it is hard to see what `k` stands for. Similar vague names turn up in conversation parsing and in the light, particle and renderer helpers. I want the tooltip's local to say plainly that it is the attack hotkey for the party slot. The tooltip text and behaviour must stay exactly as they are. This is a readability cleanup only.

In the tooltip method, a switch on `CharacterIndex` sets a string to "Z", "X", "C" or "V" for slots 0 to 3. For any other index it leaves the string empty. That value is then put into the "Attack (…)" part of the text in both tooltip branches. One branch is the Mage branch, which also shows MP. The other is the branch that shows only HP. The only trouble is the name `k`. You have to trace back to the switch to learn that it holds the attack key.

I'll rename it to `attackKey` and change every use: the declaration, the four case assignments, and the two string builds. I'm keeping the switch rather than swapping it for a lookup array. A switch is what the code already uses, and an array would need a bounds check to keep the current behaviour, where an out-of-range index gives an empty key. A pure rename can't change the output. The odd doubled "[-]" in the non-Mage string stays as it is. Touching it would change the text that gets shown, and that is outside this cleanup.

Alongside this, I'm doing the same kind of rename elsewhere. In the conversation parser, `data` becomes `lines` and `gender` becomes `tagParts`. In the light, particle and renderer helpers, the `nested*` names become `root*`, because those variables hold the component on the root transform itself, not on a child. No test asserts on local names. The useful check is that the tooltip text for slots 0 to 3, in both the Mage and non-Mage cases, still shows the same key letter after the rename.